Several identifiers in the backup code are misspelled or say the wrong thing, and they make the code harder to follow. The keyboard layout lookup table has a typo in its name. In the rescue medium verification, the buffer holding what was read back from the drive is named as if it held the expected data. A catch variable has an unclear name. The compact result's punch-failure entries are labelled in a way that does not match what they record. I want these names corrected so they match what they hold. Behaviour must not change.

In the keyboard layout code, the table of Windows layout ids is called `Laytouty`, which has an extra letter. Both lookups use it: first by the full id, then by the low word via `id & 0xFFFFu`, falling back to `(Fallback, string.Empty)`. I only fix the letters, so it becomes `Layouty`. That name is still a little odd, but choosing a new one is a separate question, and this keeps the edit small. The dictionary is private, so the two lookups in this method are probably the only uses, though I still need to check the rest of the file.

In `RescueMediumVerification`, the loop reads the image into `chunk` and the drive into a buffer called `wanted`. That is backwards: the image is the expected content and the drive holds what was really written. I rename the buffer to `actual`. I also update the comment that names it, and the argument passed to `FirstInconsistent`, which still returns the drive offset of the first differing byte. I should check whether `FirstInconsistent` has its own parameter names that carry the same confusion.

In other files, I rename the catch variable `cesta` in `VolumeBackupOperation` to `exception`, which is a purely local change. The `PunchFailures` tuple element names change from `(Offset, Genesis)` to `(Pack, Reason)`, and its comment changes to match, since each entry is a pack whose punch failed. Tuple element names are part of the source-level API, so any caller that reads `.Offset` or `.Genesis` has to be updated in the same change. None of this changes behaviour. Existing tests for layout lookup, including the low-word fallback and the "us" fallback, and for verification mismatch offsets should pass unchanged. Any test that reads the punch-failure tuple fields by name needs the new names.